The pitch evaluation in GalreriaPitch still takes its full-turn constant from TMath (TMath.TwoPI). Elsewhere in the kernel the same value is spelled TMath._2PI or TMath.DoublePI, and other code is already moving to CommonMath. Having several names for one constant is confusing and ties this code to TMath. The pitch evaluation should take the full-turn constant from the same place as the rest of the kernel. Pitch deviations, the wrap-around handling and the harmonic correction must not change at all.

Right now GalreriaPitch uses TMath.TwoPI in five places. It divides it by ANominals.Zz to get the standard pitch angle lStdAngle. It adds or subtracts it to bring lx back into range once lx is more than a quarter of that angle away. And it builds the abscissa k·2π/Zz for the first-order harmonic fit and for the correction that subtracts the cos/sin component. Nothing in this code is broken. The issue is that the same constant goes by TMath.TwoPI, TMath._2PI and TMath.DoublePI in different kernel files. Those other files are being moved to CommonMath.TWO_PI in the same sweep, and one of them also moves from TMath.PI to Math.PI.

I'm only changing the identifier, in every place it appears here. I'm not touching the logic or the order of operations. I considered defining a local 2π or writing 2 * Math.PI inline. That would avoid another dependency, but it would add a fourth spelling, and CommonMath already supplies Normalize2FirstValue, which the neighbouring code pairs with this constant. Using CommonMath.TWO_PI keeps the angle helpers in one place.

The risk is that CommonMath.TWO_PI differs from TMath.TwoPI, even by a rounding bit. That would shift the ±lStdAngle/4 wrap decision in edge cases and nudge the harmonic abscissae. I still need to check that the two are the same double and that the file imports the right namespace. A regression test should run a known pitch set through this routine and check that Fp is unchanged before and after the harmonic correction. It should include a tooth whose raw lx sits just past the wrap threshold, and NaN entries that are skipped.